When the resumable FTP upload fails partway, for example because the connection drops or the request stream cannot be obtained, the method returns false but leaves the local file stream and the FTP request stream open. The local file stays locked and the connection lingers. Both should always be released, whether the upload succeeds or fails.

Right now `fs` is opened with `fileInfo.OpenRead()` before the try block. `strm` is declared inside it and assigned from `reqFTP.GetRequestStream()`. The catch block only fills in `errorinfo` and returns false. So whenever the seek, `GetRequestStream`, or a read or write throws, nothing closes either stream. The local file may stay locked until the finalizer runs, and the FTP request is left half-open. Any cleanup in the success path inside the try never runs on failure.

I'll move the declaration of `strm` above the try, starting as null, and add a finally that closes `strm` if it was assigned and always closes `fs`. The finally still runs after `return false` in the catch. I'm choosing this over wrapping things in `using` so the existing try/catch and explicit-close style stays as it is. I need to check the success path. If it already closes these streams, closing them again should be harmless, but I'll confirm. The null guard covers the case where `GetRequestStream` throws before `strm` is set. A test should force a failure mid-upload and then check that the local file can be opened for writing or deleted right away.